Registering a company whose folder (database) already exists should be refused. Today it may fail partway and still leave a second company row with that folder in empresa_admin. Such orphan rows point at another company's database and need to be prevented.

The existing test creates a company with a fresh folder and checks two things: that Inserir returns the expected code and that the new company gets three profiles. Nothing covers inserting again with the same folder. I suspect the insert path writes the empresa_admin row before it tries to create the database. If database creation then fails because the database already exists, the row stays behind. I still need to look at clsEmpresa.Inserir to confirm the order, and to decide whether to check for the database first or undo the row when creation fails. The choice between them matters less than the end result.

The test extends the same scenario. It calls e.Inserir(1) a second time with the same object, so Banco is still the same folder. It expects some exception, using ThrowsAny rather than a specific type. It then queries the Homologacao server directly and asserts that exactly one empresa_admin row has that ds_pasta. This pins both the refusal and the absence of leftovers.